When the first caller obtains the Forte RPC client through the async accessor, initialization never runs. Flags like IsForteEnvrionmentVisible and IsClassicLayout then stay false for the life of the process. The client should be fully initialized no matter which accessor is used first.

Right now GetInstanceTask wraps _instance.Value directly in Task.FromResult. Per its own doc comment, InitAPO runs only when GetInstance creates the instance. So if GetInstanceAsync is the first entry point, the lazy value is created without InitAPO. Later GetInstance calls probably see an existing instance and skip initialization too. The client then stays permanently uninitialized, with every flag false.

The smallest fix is to have GetInstanceTask return Task.FromResult(GetInstance()), so both paths share one creation-and-init route. The other option is to move InitAPO into the lazy factory. That would touch GetInstance's logic, which I'd rather leave alone. I'll update the summary comment so it no longer describes the skipped-init behavior.

A test should call GetInstanceAsync first, in a fresh process or with reset state. It should then check that InitAPO ran, for example that the flags reflect the environment. It should also check that a later GetInstance call returns the same instance.